The string table accessors for several entries (2329, 2330, 2331, 2110, 2112, 2359, 2613, 2396 and 2362) now go by GetString names rather than LoadString names, and this ECU profile still calls them the old way. The profile has to follow the renamed accessors so the project builds again, with every key, reference, source, multiplier, error message and log message unchanged. The other profiles that use the same entries need the same update, so that all call sites agree.

This profile pulls all its text from Resources.StringTable. The apply method throws with entry 2329 when it has already run. When an entry cannot be built, it logs 2330 together with 2331 and the entry's Key. The entry list fills Key, Reference, Source and Multiplier from further table entries. The accessors for 2329, 2330, 2331, 2110, 2112, 2359, 2613, 2396 and 2362 are now named GetString…, so the LoadString… calls for those IDs no longer match. The sibling profiles show the same shift. Some of them used StringAt… and some used LoadString…, and both now become GetString… for these IDs.

The rename is per entry, not a blanket change, so I update only the IDs that moved. The third entry's Key still uses LoadString1886, and every Label still uses LookupString4787. I leave both alone, because those accessors probably keep their names. A search-and-replace of LoadString across the file would break the third entry's Key. Elsewhere some IDs move to names other than GetString, such as CachedText3041, PooledString4345 and LookupString7791. That is more reason to match each call against the table's actual member names. I also leave the field values and the order of entries untouched, including the third entry's zero Scale, since this is a pure rename.

Other profiles that still call the old names need the same treatment. I will let the compiler find the leftovers rather than guess at them. A test should confirm the project builds. It should check that the built entries still carry the same Key, Reference, Source and Multiplier strings as before. It should also check that a second apply still throws with the 2329 text and that the skipped-entry log still joins 2331 with the entry key.